The finish screen's Restart, Album and Documents buttons work out their own margin from the screen width. The rest of the on-screen layout uses a shared margin. Because of this, the spacing and bottom offset of these three buttons can drift from everything else, and any change to the common margin skips them. The finish buttons should follow the same margin as the rest of the GUI.

In the finish-state layout, the code sets finsz to Screen.width * 0.05f. That value is both the gap between the three square buttons and their distance from the bottom edge. restartBtn sits at Screen.width/2 - finButtonHeight. savePhotoContinue sits one button width plus the gap to its right, and saveDocContinue sits the same distance to its left. All three have their y at Screen.height - finButtonWidth - finsz. The file already has marginSz, which is probably the shared margin the other screens use. So this duplicate constant is the only reason the finish buttons can fall out of step. I'll drop the local and use marginSz in all five places it appeared. I won't keep finsz as an alias, because that would just hide the same duplication. I'll confirm that marginSz is in scope and set before this OnGUI branch runs.

The geometry stays symmetric around restartBtn, because the same margin is used on both sides. The comment that gives a gap of 54 at a width of 1080 only holds if marginSz works out to 5% of the width. I need to check how marginSz is defined and update the comment if it differs. A test should pin down that the three rects share a y value, have equal gaps between neighbours, and have a gap and bottom offset equal to marginSz for a given screen width.